The plan image in the report draws the CAD drawing from the shown layers of GlobalConfig.CadLayerConfigs, but every polyline comes out as an open, unfilled outline. It uses only the layer's colour and line width. Layers that are set to be closed or filled, such as solid areas or closed boundaries, look different in the report than they do elsewhere. The report plan should honour each layer's settings, closing and filling shapes as the layer asks, so the exported picture matches how the layers are meant to look.

Right now ReportPlanImage caches the CAD polylines in _cadLines as tuples of colour, width and points. CadLines() builds them once from DwgReader.Read for each layer with isShow set. When drawing, it calls CadGeometry.CreateCadGeometry with false, false and passes a null brush to DrawGeometry. Because the tuple drops the layer, its lineClose and isFill settings never reach the drawing code. That is why closed or filled layers still render as open strokes.

I could add two more booleans to the tuple. Holding the CadLayerModel itself is simpler. The tuple then becomes (layer, points), and the draw loop reads lineColor, linewidth, lineClose and isFill straight from it, so any future layer setting is at hand without widening the tuple again. The cache is static and filled only once, so it keeps a reference to the config objects. Edits made to a layer's colour or fill after the first build would probably show up on the next draw, but changes to which layers are shown would not. Only the second part matches how the cache behaves today.

For the brush, I will pass a SolidColorBrush of the layer colour to DrawGeometry. I will leave it to CreateCadGeometry to decide, from isFill, whether the figure is filled. I still need to check how that helper uses its closed and filled arguments. If it marks figures filled regardless, every closed layer would fill, and the brush would need to become conditional. DxfLine entities have only two points, so filling them makes no visible difference. A test should render a plan with a layer marked fill and close and check that its interior pixels carry the layer colour. A second layer left open should still draw only its stroke.